Several test files each write bundle files into the data folder their own way. Some create the parent directory first and some write straight to Util.DataPath plus the path. The copies drift apart, and a test that forgets the directory fails for a reason unrelated to what it tests. The test host should offer one way to write a data-folder file so every test writes bundles the same way.

Right now this file's BattleBundles creates "ui/common" under Util.DataPath by hand, then writes battlehud.ab and mbattlecard.ab with File.WriteAllText. The audio test creates "audio" before writing audio_button_common.ab. Other test files carry near-identical private copies, such as a local Write helper or an inline loop. One of them skips the directory step and relies on a prior loop having created the folders. The root cause is plain duplication, with no shared helper in GameHost.

I'll put the logic in GameHost, beside Fresh and StartGame, since every test already goes through it. It takes the directory of Util.DataPath plus the path, creates it, and writes the text. Deriving the directory from the file path means callers no longer list folders, and a top-level file like mbattlecard.ab is handled too. While I'm at it, the duplicated CallLuaFunction first-result wrappers move into GameHost as well. The tests should behave exactly as before: the same files with the same contents at the same paths, so the existing assertions on loaded bundles are what confirm nothing changed.